In free mode, only one quest is active at a time, so hits only count toward whichever quest is current. For example, destroying containers does nothing unless the player has already worked through every earlier quest. After the last quest, the list wraps around and the same quests are paid out again. Players expect every quest to track its own target in parallel: any hit with a quest's key should count toward that quest, and each quest should complete and pay its coin reward exactly once. Completion should still show the quest-completed popup and pause the game as it does now.

Today QuestSystem holds a single currentQuest index and a single progress counter. CheckQuest returns early unless the key matches Constants.questCounter[currentQuest, KEY]. Otherwise it increments progress and, once progress reaches the quest's count, calls QuestCompleted. That method pays the reward, shows the popup, stops control, then advances currentQuest modulo the number of rows and resets progress. This sequential design is the root of the complaint: hits for any other quest are thrown away, and the modulo wrap makes rewards repeatable forever.

I'll replace the two fields with one int array, progress, sized by Constants.questCounter.GetLength(0) and indexed by quest row. CheckQuest keeps its early return for non-free modes and online play, then loops over every row. A row counts the hit only if its key matches and its progress is still below its count. The increment and the test for reaching the count happen together, so completion fires exactly when the count is hit and a finished quest never counts again. QuestCompleted takes the row index to look up the title and reward and drops the advance-and-reset at the end. I'm keeping an array rather than something like a dictionary keyed by key, because several rows could share a key (the tests poke "Dumpster" repeatedly), and each row needs its own tally.

Edge cases: a single hit may finish two quests with the same key at once, and each would call QuestCompleted and show the popup. That seems acceptable, though the popup text would reflect only the later one, so it's probably worth a look. The "once" guarantee only holds within a session, because progress isn't persisted. Anything outside this file that reads currentQuest or the scalar progress will break, including the free-mode test that asserted currentQuest equals 2, so I need to search for those references.

The test should drive a real hit through gameplay, firing at a container with the gun booster, and assert that the popup reads "Container Destruction +75" even though earlier quests are unfinished. It should then confirm that repeated Dumpster hits count toward their own quest, that the popup stays hidden until the count is reached, and that the quest doesn't trigger again after that.